When I play the example host, some dialogs can't be dismissed or acted on with click commands, so the session gets stuck. These are the global event unlock-chest reward dialog, the replay event dialog, and the level start dialog that opens by itself after a won level. I want to be able to click through them.

Right now the host registers clickable buttons per dialog prefab through AddButtons. The global event dialogs get MainButton, and the community dialog gets its leaderboard and close buttons. The in-team rank dialog gets a close button. Nothing is registered for GlobalEventUnlockChestRewardDialog, ContentReplayEventDialog or LevelStartDialog's close button. After a won level the level start dialog pops up on its own, and only its playButton is reachable. A scripted session can't back out of it.

I'll add AddButtons entries next to the existing ones: CollectButton on the chest reward dialog, and CloseButton on the replay event dialog and on the level start dialog. Registering a name alone isn't enough. The button-to-handler table in Program also needs LevelStartView's CloseButton mapped to CloseButtonPressed and GlobalEventUnlockChestRewardView's CollectButton mapped to OnCollectButtonPressed. The replay event dialog's close button probably goes through ReusableDialog's Hide, but that still needs a look. Collecting the chest can leave a global event with every task done. So the check that compares GetCurrentTask().TaskType against the global event task type has to tolerate a null task instead of throwing.

A test should win a level, close the auto-opened level start dialog, and collect a chest reward on a completed event without an exception.